The import dialog disagrees with itself about which sessions are already imported. The row-disabling converter counts Imported measurements, the view model counts Scattermeter measurements, and the measurement list auto-scrolls only for Mammo ones. Rows get enabled or disabled wrongly. All of these should recognise completed measurements the same way.

Today the converter's CountImportedMeasurementsOfSession filters the controller's session measurements by MeasurementType.Imported and counts those whose MeasurementContext.SessionId matches. The view model decides whether a session is imported, and which measurements are still unimported, by looking for ScattermeterMeasurement. The list view auto-scrolls only when its last item is Mammo. Because three different types are used, a session can count as imported in one place and not in another, and that drives the row's disabled state. The fix is to use MeasurementType.Completed in all three places. I am not adding more types to each filter, because that would keep the three checks drifting apart.

Only the type filter and the comments change. The session-id match and the way the converter combines its count with the imported-measurements list stay the same. As the view model's comment notes, an empty session still counts as imported, because a count of 0 is at least 0. I should still check that every producer of measurements actually sets Completed, or nothing will match. A test should check three things: completed measurements for a session disable its row, measurements tagged Imported or Scattermeter no longer count, and a completed measurement from another session is not counted.